Loading the credentials and time zone from app settings goes through throwaway local variables that add nothing. The other file also sets ExportType twice on the export settings. Tidy both so the code reads plainly, with no change in behaviour.

Right now the settings loader reads UserName, Password and TimeZone from ConfigurationManager.AppSettings into the locals userName, password and timeZone. It then copies each one onto UserInfo. The locals are never used again, so I can assign each AppSettings lookup straight to UserInfo.Username, UserInfo.Password and UserInfo.TimeZone. The null behaviour stays the same. A missing key still yields null, and the existing comment still holds: CheckCredentialsSet rejects null unless the command line fills the value in. I'm keeping the key names exactly as they are, so no config file needs to change.

The same cleanup applies where the report export settings are built. The object initializer already sets ExportType = exportType, so the assignment right after it only repeats that and can go.

A test should check that UserInfo picks up all three values from AppSettings. It should also check that a missing key still leaves the field null, so the CheckCredentialsSet path keeps working.